Engraved scores need each note head placed at the right height on the staff for the current clef, and clefs need a simple way to tell whether two are the same. Today a clef cannot say where a given letter and octave sit on the staff.

MusicClef holds a Sign, an optional Line and an OctaveChange, and ToString joins them, but it does nothing about pitch. The new outline code builds a NoteFrame for each note from note.NoteLetter and note.NoteOctave. From those it needs a staff position counted from the bottom line, with lines at even counts and spaces at odd ones. It uses that position for the glyph's y and for ledger lines, which sit at -2 and below or at 10 and above. I add GetSteps on the clef.

GetSteps works from a reference note per sign: G on line 2, F on line 4, C on line 3. The octaves are in NoteOctave terms, one above scientific, so G4 is octave 5. Line overrides the default line, and OctaveChange moves the reference. The formula treats each octave as 7 letters apart. That only works if NoteLetter counts up from C, so I should check that. Percussion, tab and unknown signs fall back to the G reference. I also add Value as the string form, so the same clef compares equal. Tests should check that treble G4 lands at 2, bass F3 at 6, alto C4 at 4, a C clef moved to line 4, and an octave-down treble.